The gift flow and the restart on a lost finish do not work. The gift box events (first fall, jump, land, open start, open finish, currency show and hide, white splash) are declared, but nothing outside the events class can fire them. The restart button of the finish screen has no way to fire its event either. The gift screen should be able to drive its box animation, sounds and currency display through these events. The lost-race finish should be able to announce a restart to whatever listens.

The events class declares GiftBoxFirstFall, GiftBoxJump, GiftBoxLand, GiftBoxOpenStart, GiftBoxOpenFinish, GiftCurrencyShowRequest, GiftCurrencyHideRequest and WhiteSplashRequest, but C# events can only be invoked inside the declaring class. Nothing else can raise them. FinishRestartButtonClicked is in the same position: it is declared, but unlike its neighbours FinishNextButtonClicked and PauseRestartButtonClicked it has no On… raiser. The new Gift screen needs to raise the box events at each step of its tween sequence. The new Lose screen needs to announce its restart.

I follow the file's existing pattern: a static On… method per event that invokes it with a null-conditional, so raising an event with no subscribers does nothing. Alongside this, the gift manager should count the gift as received on GiftBoxOpenFinish rather than on entering GiftState. Otherwise a player who leaves before opening the box loses the gift. A test should drive a race into the gift state, tap open and check that the gems are added, that the gift is recorded only after opening and that the state moves on to Finish. It should also check that the restart on a lost finish leads back to the menu.